When an NPC dies at zero or negative health in a scene with no object tagged "Quests", the death handling throws on the quest notification. When no quest object exists, the kill should simply not be reported to quests, and the NPC should still drop its loot.

Right now, when curHealth is at or below zero, the code calls GameObject.FindWithTag("Quests") and immediately calls BroadcastMessage("GetKilled", NameLabel.text) on the result. FindWithTag returns null when nothing carries that tag, so in any scene without a quest holder the call fails before DropLoot() runs. Loot is lost, and killing an NPC reports an error. The comment already describes this failure. I will guard the broadcast with a null check and leave DropLoot() outside the guard so it always runs. I will also reword the comment to say that no quest is told. I'm not putting a quest object into every scene, because having no quests is a valid state.

Cached references elsewhere probably have the same problem, and that needs a look. A test should kill an NPC in a scene with no Quests-tagged object and check that nothing throws and DropLoot still runs. A second test should check that GetKilled still reaches the quest object, with the NPC's label text, when that object exists.